The barrel's idle hum never plays when a level starts. It is only heard after a mech that was loaded into the barrel dies and respawns. A barrel should hum from the start while idle, stop while it holds a mech, and hum again once it is free.

In Start, BarrelSimpleScript sets canonIdleSound.pause to false. That only resumes a clip that is already playing. If the AudioSource has not been started by something else, clearing the pause flag does nothing, so the hum stays silent until some later code path calls Play. Going by the existing test, that happens when a loaded mech dies. The fix is to call canonIdleSound.Play() in Start so the source actually starts. Keeping the pause/unpause approach for loading and unloading elsewhere still works once the clip is really playing. Playing on awake in the scene would probably also work, but it hides the behaviour outside the script.

I'll extend the barrel test in MechanicsTests to assert that canon_idle is playing right after the barrel spawns. The test keeps its existing checks: the hum pauses when the mech is put at (0, 19.5) and plays again after DieAndRespawn. I'll rename it to cover the whole cycle.